When linked accounts are added or removed and the current futures account is switched automatically, the available routes still reflect the previous account. They should follow the account that is now current, including the empty default when no account is linked, so that orders use the correct routes.

Right now, when `LinkedAccounts.Count` reaches 1 after an add, `CurrentAccount` is set to the first linked item. On removal it becomes either a fresh `FuturesAccountInfoRecordModel` (when the count is 0) or the first remaining item (when the old current account is gone). In each case only `CurrentAccount` is assigned, and `LinkedAccountsChangedSubject` fires. Nothing tells `_routesManager`, so its view of the current account's routes goes stale. The user-driven account switch probably already pushes `RiskInfo.AvailableRoutes` and `UseSmartRoute` to the routes manager, and that path still needs a look.

I'll call `_routesManager.UpdateCurrentAccountAvailableRoutes` right after each of the three automatic assignments. I'm not moving it into a `CurrentAccount` setter, because that could change behaviour for other callers I haven't checked. One edge case is the empty model: its `RiskInfo` must not be null, or the call throws. Tests should cover adding the first account, removing the last one, and removing the current account while others remain. Each should check that the routes manager gets the new account's routes and smart-route flag.